When a fine type (罚款类型) is added, its creation time is saved as a ten-digit string holding only day, hour, minute, second and hundredths, with no year or month. This makes the value ambiguous and impossible to sort or compare across months. It also clashes with the modification time, which is stored as a full date and time. Creation times should be recorded as complete, readable timestamps in the same form as modification times.

In the "罚款类型" branch of Add, the code builds dictAmerce and sets CREATE_DATE to DateTime.Now.ToString("ddHHmmssff"). That gives something like 0714050942, with no year or month. The same record's MODIFY_DATE, set in Modify, uses "yyyy-MM-dd HH:mm:ss". So one table mixes two formats. The creation value cannot be sorted or read as a date, and a value from one month looks the same as one from the next. The ten-digit form may once have worked as a cheap unique-ish stamp. If nothing relies on that, the clear fix is to use the same format Modify already uses. I won't invent a third format or switch to a DateTime column, because Modify already shows the format the table expects. Both values are local time on a 24-hour clock.

I also need to rewrite the comments in both places. The one in Add describes the old ten-digit layout. The one in Modify says CREATE_DATE uses a shorter form, which will no longer be true. I still need to check whether any other code parses CREATE_DATE, uses it as a key, or depends on its length, and whether the database column is wide enough for 19 characters. Existing rows keep the old format, so readers may see both. A test should add a fine type and confirm that CREATE_DATE parses exactly with "yyyy-MM-dd HH:mm:ss" and lands close to the current time.